In two places, the hex-to-ASCII string conversion encodes the current axis value (AxisVal) when it should encode the item's initial value. The generated string therefore does not match the configured initial value. It should reflect InitialValue, the same value the conversion is meant to represent.

In the case-1 branches of both switch blocks, the code formats this.AxisVal as hex. The first call uses "X" plus nibbleCountFormat, and the second uses plain "X". It then uppercases the hex string, splits it into byte pairs (len = hexStr.Length / 2) and turns those into ASCII text. The source value is the wrong one, because these paths are meant to encode the initial value. So I change both spots to format this.InitialValue. I leave the padding, the length math and the pair-to-ASCII loop as they are.

I cast to UInt32 before calling ToString("X"). The type of InitialValue probably differs from AxisVal and may be signed or wider, and the cast keeps the hex output to an unsigned 32-bit width. It also keeps negative values from being rendered unexpectedly. Values that need more than 32 bits would wrap, so I should check InitialValue's type and range.

A test should set InitialValue and AxisVal to different values and check that each branch produces the ASCII derived from InitialValue. It should also cover padding under nibbleCountFormat and an odd-length hex string in the unpadded branch.